The data locator assumes workflows live in a "Workflows" folder inside the data folder, each with a "Data" folder beside its file. The program actually keeps workflows in "My Workflows", next to the data folder. It keeps each workflow's data under the data folder at the file's relative path, minus the extension. As a result, workflow lookups and data-path resolution point to the wrong places. They should match the program's real layout.

Today `WorkflowsPath` is `_basePath` plus "Workflows". For a matching workflow id, `ResolveWorkflowDataPath` returns a "Data" folder placed beside the .wkf file. Neither matches the program's real layout. The workflows folder is "My Workflows", a sibling of the data folder, so I make it `_basePath` combined with ".." and "My Workflows". A workflow's data lives under `_basePath` at the file's path relative to the workflows folder, without the extension, so "Sales/Orders.wkf" maps to "Sales/Orders". I compute that with `Path.GetRelativePath(WorkflowsPath, wkfFile)` followed by `Path.ChangeExtension(..., null)`. I rely on the scan finding files under `WorkflowsPath`, so the relative path should stay inside it. I also update the doc comments, which still mention a "Data" subfolder.

The early-return behaviour stays the same. The first file whose id matches decides the result, and if its data folder doesn't exist I return null without checking later files. Leaving ".." in `WorkflowsPath` means callers see an unnormalised path. That is probably fine for Directory APIs and GetRelativePath, but anything that compares paths by string still needs a look.

Tests should pin down three things. A nested workflow must resolve to the matching nested folder under the base path. A workflow whose data folder is missing must return null. An unknown id must also return null. Each test should use a temp base directory with a sibling "My Workflows".